When the app runs on Linux under Mono, the platform reports as "Unix". The log class then never sets its current path, so it stays null or holds a stale value. Log files and other path-based lookups should resolve against the working directory on Unix, the same as on Win32NT.

The log class caches the base directory in the static _mCurrentPath. It sets it in only two cases. On "WinCE" it takes the directory of the executing assembly's CodeBase, and on "Win32NT" it takes Directory.GetCurrentDirectory(). Under Mono on Linux the platform string is "Unix", so neither branch runs. The field then keeps whatever it held before, or stays null, and building a log path from it fails or lands somewhere unexpected.

I could treat Unix like WinCE, but CodeBase gives a URI-style path, and Win32NT already relies on the working directory. So I add "Unix" to the Win32NT condition. One edge case remains: as on Win32NT, the working directory may not be the exe folder. The same check lives in at least two other places, the dravoTra path property and Form_Login, and those need the same change so they stay consistent. A test should confirm that when Platform is "Unix", the path equals the current directory.